The title screen gets stuck in three situations: when the server lists no events, when it has no issue notices, and after the server refuses a request. In each case the player can never reach the my-page. The title should carry on to the my-page in all three cases, and pressing start again after a refusal should work.

In TopController, the handling of the constant list logs getconstantlist.mst_event[0].end_time without checking the array, so an empty event list throws before Login() runs. In case 5, NoticeGet(noticelist.notice[0].notice_id, 6) indexes the notice list the same way. When that list is empty, probably because there are no issue notices, it fails instead of starting. I'll guard the log with a length check. When the notice list is empty, I'll call titlepushstart2.PushStart() directly, which is what case 6 does after a notice is fetched. Dropping the log alone wouldn't fix the notice path, so both need guards.

The refusal problem is that isProcessing only resets inside the branch that handles a reply. A reply with no data probably skips that branch, so the flag stays true and later start presses are ignored. I'll reset it when WebTest.jrc.isConnecting() is false. For the test, I need a base helper that makes the server refuse one command once and then restore it. The test empties card_events, removes issue notices, refuses ConstantList on the first start press, presses start again and expects the my-page.